MultiStartPopup sends its one-byte start signal as a bare literal 2, in two places. A reader can't tell what the value means, and it could drift from what the peer-side handler checks. The signal should be named so that both places clearly send the same agreed ready-for-start message.

Both start paths in MultiStartPopup build a one-byte array, set dice[0] to 2 and send it with MESSAGE.DATA. Per the comment, the game starts once the peer's reply sets isReadyForStart. The 2 carries protocol meaning but reads as arbitrary. Elsewhere the same cleanup is replacing literals, for example SIGNIN codes and in-app pack ids, with named values from MESSAGE, SIGNIN_STATE and Def. This fits as a MESSAGE member, READY_FOR_START, cast to byte. That keeps the wire value identical, provided the enum member equals 2, and I need to verify that. I'm not adding a new local constant in this class, because the receiving handler should compare against the same name. I still need to find where the incoming DATA byte is checked against 2 and switch it too. A test should confirm that the byte sent is still 2 and that receipt still sets isReadyForStart.